In the BetterCheckbox control, the designer descriptions for the CheckBoxMode and Checked properties are swapped. Selecting CheckBoxMode in the property grid shows text about the checked state, and Checked shows text about the mode. Each property should describe itself so designers aren't misled.

CheckBoxMode returns _cbmode, of type CBMode, yet its Description attribute reads "Get or set the checked state of the control". Checked returns _checked, a Boolean, yet its Description says "Get or set the mode this checkbox functions in." The XML doc comments above each property are already right: the enum one talks about the mode, the Boolean one about the on/off state. So only the attribute strings were pasted onto the wrong members. The fix is to swap the two strings and reuse the existing wording instead of writing new text.

This changes only metadata. Categories, getters and setters stay the same, so runtime behavior doesn't change. Other properties in the class might have the same kind of mismatch and are probably worth a quick scan. To check the fix, read each property's DescriptionAttribute through reflection or TypeDescriptor. Checked should contain "checked state" and CheckBoxMode should contain "mode".